The power service has three related faults. First, it fails to start when the historical data files on disk have a header it cannot read. Instead it should log a warning, recreate the files and carry on. Second, the current power meter calibration is not recorded in historical data when the service starts. Stale values can remain after calibration is removed. Third, client notifications are made while the request that triggers them is still running, so a client calling back into the service can stall it. Notifications should go out after the request returns, in order, and should all be delivered before shutdown completes.

In the `Impl` constructor, the `HistoricalDataWriter` is built straight from the historical data folder and the configuration. If that constructor throws `HDFileHeaderException` because a file header is bad, the exception escapes and the whole service fails to come up. I want to catch that exception and log a warning with its message. Then I close `HistoricalDataAccess.Instance` for append, recreate the files, and build the writer a second time. I only try once more. If the second attempt fails, it fails loudly, which is better than looping. I still need to check that `RecreateFiles` actually leaves files that a new writer accepts.

Once the writer exists, I record calibration from `config.PowerMeter.Calibration`. When `IsCalibrated` is true, I write its `Gain` and `Offset`. When it is false, I clear the calibration data explicitly. That second case matters: an older calibration would otherwise survive in the files and be applied to new samples.

The larger problem is `Broadcast`. Today it copies the client list under `lock (_clients)` and calls each client synchronously, on the thread that is handling the request or on the sample timer's thread. A client that calls back into the service while it is being notified could deadlock, and a slow client holds up the request. I could start a separate task for every call. That would lose ordering, though, and a client might receive an old Aero state after a newer one. So I keep a single `_callbacks` task chain and append each broadcast with `ContinueWith`. I do the append under the same `_clients` lock so that two concurrent broadcasts cannot both read the same tail of the chain. The existing body becomes `Call`, which still drops clients it can no longer reach. `ContinueWith` runs even after a faulted antecedent, so one bad call does not stop the chain. I should check whether `Call` can throw at all, since it catches unreachable clients itself. On stop, I queue `OnServiceStopping` and then wait on `_callbacks`, so clients hear about the stop before the service goes away.

Deferring calls means the lambdas run later. `SetAeroEnabled` currently reads `_config.Display.Aero` inside the lambda, so it could send a value that changed in the meantime. I capture the new status in a local and pass that into both the writer and the broadcast. The other `Broadcast` callers probably need the same review wherever they read mutable state inside the lambda.

Tests should cover these cases:
- A corrupt header leads to recreated files and a working writer.
- Calibration is written when `IsCalibrated` is true and cleared when it is false.
- Broadcasts arrive in the order they were issued, and the originating method returns before they arrive.
- A client that re-enters the service during a notification does not block it.
- The stop path returns only after `OnServiceStopping` has reached every client.